The tolerance helpers for comparing doubles, points and bounds, together with the floor and modulus-fit helpers, are currently extension methods. They therefore appear on every double, Point and Bounds value in any file that imports the utilities namespace. This clutters autocomplete, hides the fact that a tolerance is involved, and risks clashing with other extensions of the same name. I want these helpers called explicitly through their class, as ordinary static methods. Their results and tolerances must stay exactly as they are now, and every caller must be updated.

Right now `DoubleEquals`, the three pairs of `PrettyDarnClose` overloads (for double, Point and Bounds), `PrettyDarnCloseFloor` and `ModulusFit` all mark their first parameter with `this`. That makes them extension methods on double, Point and Bounds. The maths itself is fine. `DoubleEquals` uses a strict less-than, so a zero variance never counts as equal. The `PrettyDarnClose` variants scale the tolerance by the larger magnitude, floored at 1. The default tolerance comes from the private `PRETTY_DARN_CLOSE_TOLERANCE` constant.

The issue is reach, not behaviour. An extension on a primitive like double turns up on every double anywhere the namespace is imported. Something like `someDouble.ModulusFit(...)` or `x.PrettyDarnClose(y)` reads as if it were a property of the value rather than a fuzzy comparison. `DoubleEquals` as an extension also sits right next to `Equals` and invites confusion. A class-qualified call makes the approximate nature visible at the call site.

The fix I'm going with is to drop the `this` modifier and leave the bodies alone. I could rename the methods or move them into a differently named class, but that churns more code than the goal needs. I could also keep them as extensions and just stop importing the namespace, but that only hides the problem in some files. Inside the class, the overloads already call each other in plain static form, for example `PrettyDarnClose(a, b, PRETTY_DARN_CLOSE_TOLERANCE)` and `DoubleEquals(a.X, b.X, xVariance)`. Those calls keep resolving the same way. Overload choice between the double, Point and Bounds versions still depends only on the argument types.

The real work is at the call sites. Every place in the project that uses instance-style syntax, such as `value.PrettyDarnClose(other)`, `value.PrettyDarnCloseFloor()` or `start.ModulusFit(max, step)`, stops compiling. Each needs rewriting as a class-qualified static call with the receiver moved into the first argument. The compiler will find them all, but I have to keep argument order intact: the old receiver becomes the first parameter. `ModulusFit` keeps its optional `tolerance` default, so calls that omit it still work. The ceiling helper that sits before `PrettyDarnCloseFloor` also needs a look. If it is still declared as an extension, it should probably match the others for consistency. I should also check whether anything outside this project consumes these as extensions.

Since the logic doesn't change, tests should pin down that the results are identical through the new call form. 1000 and 1000.0000001 should compare as close. Values near zero should use the unscaled tolerance. `DoubleEquals` with a zero variance should return false even for identical inputs. Point and Bounds comparisons should stay per-component. `PrettyDarnCloseFloor` should still treat a value just under a whole number as that number. `ModulusFit` should behave the same with and without an explicit tolerance. Existing tests written in extension syntax will need the same rewrite as production callers.